The static helpers that supply the SQL Server client's text pieces and the capacity socket request's text pieces live in their own namespaces, `z` and `lb`, under the names `dumText` and `f`. Every call site has to spell out those cryptic qualifiers, such as `z.dumText.dumDataAll()` or `lb.f.CapCommand()`. A reader cannot tell what they are or which code they serve. The helpers should sit in the application's own namespace under names that say what they hold. Runtime behaviour, including defaults, connection strings and the request text, must stay exactly as it is.

Today every string property of the data classes in this SQL client (the BMS row, the BCU row, customer, product, encPasswd) is initialised with `z.dumText.dumDataAll()`, which returns an empty string. The connection code builds its connection strings by concatenating `z.dumText.dumSqlcoon()`, `dumSqlUserId()`, `dumSqlPaswd()` and, for the database-specific connect, `dumsqlDatasource()`. It sets `_Status` from `dumConnected()` and `dumDisconnected()`. `isTable` builds its queries from `dumSqllite()`, `dumSqlSelectFrom()` and `dumSqlLimit1()`, and the query helper connects to `dumMaster()`. The behaviour is fine. The problem is naming: the holder classes live in namespaces called `z` and `lb`, and the class names `dumText` and `f` say nothing about their purpose.

I want to move both static classes into `BmsHostMonitorNew`, beside the code that uses them, and give them descriptive names. The SQL pieces go into `SqlText` and the capacity request pieces into `CapacityText`. Then the call sites here read `SqlText.dumDataAll()` and need no namespace qualifier. I could keep the namespaces and add `using z;` or an alias, but that leaves the cryptic names in place and only hides them at some call sites. I also leave the method names (`dumDataAll`, `dumSqlcoon` and the rest) untouched. Renaming them too would double the churn, and the class rename alone fixes the part readers trip over.

This has to be purely mechanical. Every property default must still come out as the empty string, and the connection string must be concatenated in the same order from the same pieces. The fields `mqttid` and `createTime` on the row classes, and `createTime`, `emailSend` and `lineNotifySend` on product, have no initialiser. They keep their current defaults (null for the strings, 0 for the ints), and I must not add initialisers to them along the way. The doc comments name the helper too ("Every property starts with…", "Runs the query against the database passed as…"). They need the new name, or they describe a type that no longer exists.

Before choosing the names I should check that nothing in `BmsHostMonitorNew` is already called `SqlText` or `CapacityText`. A clash would only show up at compile time, but it is cheap to look first. I also need a project-wide search for any remaining `z.` or `lb.` qualifiers. Once the namespaces are gone, any reference I miss breaks the build.

The socket API that talks to the capacity server uses `lb.f.CapDay()`, `Capformat()` and `CapCommand()` to build its request. Those calls move to `CapacityText`. While I am in that file, I also want to tidy a few names. `isCommitOK` becomes `commOK`, since it reports communication, not a commit. `getCapdata` becomes `lastCapData`, because the field holds the most recent result and is not a getter. The public `isCommOK` and `getCapacity` keep their names so callers are unaffected. The Stopwatch and the `t1`/`t2` timing strings are never used, so they and the `System.Diagnostics` import can go.

Because no logic changes, the main check is that everything compiles. A small test should pin down that a freshly constructed instance of each data class still has empty strings in its properties, and that the row classes still have null in `mqttid` and `createTime`. It should also check that the connection string built from a given IP, user and password matches what it was before. For the socket side, the request string built from a fixed id and `DateTime` should be unchanged, and after a failed call `getCapacity` should still return a fresh default `capData`, not an earlier result.